When the Help window opens, its whole text is shown selected and highlighted, which looks odd and makes it easy to wipe the selection or copy the wrong thing. The window should open with nothing selected and the caret at the start of the text.

The help method reads Help.txt from the application base directory and normalises its line endings to CRLF. It builds a form titled with appInfo.ProductName plus " Help" and adds a docked, multiline, read-only TextBox holding the text. It then shows the form non-modally, owned by the first open form. The TextBox is the only focusable control, so it gets focus when the form appears. A multiline TextBox probably selects all of its text when it takes focus that way, which is why the whole help text shows highlighted.

I need a reference to the TextBox, so I'll hold it in a local before adding it to the form. Then I'll handle form.Shown and call box.Select(0, 0) there. Setting the selection at construction time would probably not help, because the focus-driven select-all happens after the form is shown. An empty or missing-line file still works, since Select(0, 0) is valid for empty text. The thing to check by hand is that the dialog opens with no highlight and is scrolled to the top.